Several identifiers in the ImageMaker WinForms code are misspelled. Examples are the cancel button field btnCanel and its click handler btnCanel_Click, a select-image button btnSelecrImage, a type spelled PerianDate, and throwaway locals named rrr. The typos make the code harder to search and read, and they spread into designer files and event wiring. I want these names spelled correctly and used the same way everywhere. The forms should look and behave exactly as they do now: same layout, same text, same tab order.

In this form's designer code, the cancel button is declared as btnCanel. Its Name property is the string "btnCanel", and its Click event is wired to btnCanel_Click. The button has Tahoma 9.75 font, sits at (380, 250) with size 98×30, has TabIndex 3 and shows the text "انصراف". It is added to panel1's controls and closed out with ISupportInitialize.EndInit. The only problem is the spelling. Nothing in the button's behaviour is wrong.

I'll rename the field to btnCancel, set the Name string to "btnCancel", and wire Click to btnCancel_Click. Font, location, size, tab index and text stay exactly as they are. I'm renaming by hand in the designer file and not reopening the form in the Visual Studio designer. Regenerating could reorder or reformat other parts of InitializeComponent, and I want the change to stay a pure rename.

The field declaration and handler live elsewhere, so several other places must change together or the build breaks. The private field declaration in this designer file probably needs renaming. The btnCanel_Click method in the form's code-behind needs renaming too. Any reference to btnCanel by name needs checking, such as AcceptButton/CancelButton assignments, string lookups on Controls or resource keys. Another designer also declares btnCanel with matching BeginInit, so that form gets the same rename.

The same pass fixes btnSelecrImage and its handler, PerianDate (where the type is defined), and rrr becomes random. There are no unit tests for designer code. The check is a clean build, plus opening each affected form to confirm the buttons still appear and their click handlers still fire.